The trend results code still refers to the `TrendRequestResult` values by their old C-style names, such as `E_TRENDREQRESULT_PENDING` and `E_TRENDREQRESULT_SUCCESS_TAGSNOTFOUND`. The toolkit wrapper now exposes the enum with readable names, so the code no longer matches it. The trend data endpoint should work exactly as before: the same status codes, messages and payloads for "not requested", "still executing", "no data", success, and success with some tags missing.

The result method takes the `StudioTrend` stored in the session and calls `CheckResult()`. It branches on the `TrendRequestResult` value. Not requested gives error 1 with the "SetTrendRequest not called" message. Pending returns code 0 with the pending value as payload. Success, and success with tags not found, both build the `TrendData` list from `GetRequestData()`, or return the no-data value when that is null. Partial success adds the message about missing historical tags. I think the enum members now carry the names `NoRequest`, `Executing`, `Ok`, `OkTagsNotFound` and `NoData`. If so, the old identifiers won't compile, so I'll swap each reference one for one.

I'm keeping the control flow, the messages and the codes exactly as they are. Only the names change. The enum value itself goes back to the client as the payload for the executing and no-data cases. Whether the client sees it as a number or a name depends on how `ServiceResult` is serialized, and I still need to check that. If it's sent as a name, the client scripts that compare against it would need updating. A test should mock each of the five states and confirm that the code, message and payload for each stay the same. It should also cover both the null-data path and the partial-success message.